The networking and gamer-services code carries casts that do nothing, and a few leftovers besides: an unused local, a redundant alias, a needless null check and an odd loop form. These clutter the code and hide intent. It should read cleanly while behaving exactly as it does now.

In this message's serialize and deserialize methods, Index is written with an explicit (UInt32) cast and read back with a (uint) cast. ReadUInt32 already returns a uint, and Index.Value is probably already a uint too, so both casts are noise. I'll drop them. The wire format stays the same: a bool marking whether Index is present, the optional 32-bit value, a UInt16 Count, then the size-prefixed UTF-8 SearchText. If Index turned out to be a wider type, the write would stop compiling, so the build itself confirms the cast was a no-op.

The same cleanup goes through the sibling files: casts on WriteInt32, WriteByte and TimeSpan; the List cast on the gamers argument; an unused machineIdIterator; and the i--, i++ loop, rewritten as a while over Count. There is no behaviour change to test. A round-trip test that serializes a message with and without Index should still pin down Index, Count and SearchText, though.